Two progress callback handlers in the PrintShopMail code each declare their own local set of render types (PDF, Preflight, Print) whose progress updates are passed on. Because the two copies are kept separately, they can drift apart when someone edits one and forgets the other. The two handlers should share a single class-level definition of which render types report progress, and behaviour should stay exactly as it is today.

Right now both callback methods start by declaring a local constant, progressAvailable, as RenderType.PDF | RenderType.Preflight | RenderType.Print. Each one returns early when PsmRenderAction.RenderType has no bit in common with that mask. The first method then creates a busy timer, and the second reads the effective progress settings. The two masks are identical today, but nothing ties them together. I'll move the mask into the constants region next to the other CONST_PROGRESS_ values as a private const RenderType, give it a short doc comment, and have both guards test against it.

I'm keeping it a compile-time const and not making it a static field or a configurable setting, because the set is fixed and the flags expression is a valid constant. The bitwise AND with a == 0 test stays as it is, so a RenderType that carries several flags still passes if any one of them is in the set. A test should check that PDF, Preflight and Print actions still produce progress updates, and that an action with none of those flags returns without starting the busy timer.